The publication details page for the library builds its list templates in code, but those templates read every style, font size and converter from the application-wide resources. If a key is not defined at application level, or the page is meant to use its own definitions, the page throws or shows the wrong look. The template builder's name also does not say which template it makes, which is confusing now that the page has several. The page's templates should take their styles and converters from the page's own resources and have names that say what they build.

Right now the grid builder in this page, called LoadDataTemplate, makes the row for one field: a bold name label, a plain text label shown only when IsUrl is false, and an HTML label. Every lookup goes through Application.Current.Resources: GridStyle, FontSizeSmall, LabelStyleBold, LabelStyle and InverseBooleanConverter. That ties the page to the global dictionary. It also clashes with where I am heading: the page's other templates (the reference card, publication details, MARC list and MARC field rows) are being built in code in a partial of the same class, and those read from the page's Resources.

I will point every lookup in this file at the page's own Resources so all templates for the page resolve from one place. One catch: the ResourceDictionary indexer checks the page dictionary and its merged dictionaries but does not fall back to the application. So each of these keys must be defined on the page or merged into it. That still needs a look in the page XAML. If a key is missing, the page throws KeyNotFoundException when the template is built, not later. I considered a lookup that walks up the tree to the application. One sibling page uses a FindTemplateResource helper for that. But I would rather have this page fail loudly than quietly take global values. I will also rename the builder after the field row it makes, because "LoadDataTemplate" no longer tells it apart from the other builders, and check that nothing else calls the old name.

The casts to Style need care. A SyviRia.Dalberio.Views.Style namespace exists, and a name lookup from inside SyviRia.Dalberio.Views.Page can find it before it reaches the Xamarin.Forms using at the top of the file. I will put an alias inside the namespace block so Style always means Xamarin.Forms.Style here. The new partials do the same by importing Xamarin.Forms inside the namespace. I am also taking the XamlCompilation attribute off this class. Whether the XAML is still compiled then depends on the assembly-level setting, which I should check.

A test should open the page with a publication whose fields mix URL and plain text. It should confirm that building the templates does not throw, that the labels get LabelStyle and LabelStyleBold from the page, and that the plain text label hides when IsUrl is true.